The doc comments in the asset archive format code point readers to spec section numbers and a design-notes document path. These references are probably stale or inaccessible and add little. Remove those pointers so each comment stands on its own and keeps its technical content.

The `AssetKey` summary currently follows its first sentence with "See docs/component-design-notes/asset-archive-v1.0.md §4.5." Later it says the per-family wire shape follows "§4.5.3". The other format types (`Magic`, `IndexCodec`, `MerkleTree`, `MerkleStreamBuilder`, the per-blob bookkeeping record) carry the same kind of "spec §N" or design-notes tags. These references tie the comments to a numbered document that readers may not have. When that document is renumbered, the references quietly become wrong. The comments already describe the layout themselves: the 16-byte big-endian encoding with byte offsets, AssetFamily at byte 0, Phase at byte 12, reserved bytes 13..15.

I am removing the references, not updating them, because nothing in the code keeps them in sync with the document. I keep every factual statement. For `AssetKey`, the per-family rule becomes "Per-family wire shape: fields not definitional to a given family stay at their defaults." This is a comment-only edit, so nothing needs a test. Across all the touched files I should check that no number, size or offset text changes along with the references.